The pack type importer names its transaction parameters by the partial path Data.Common.DbTransaction. With other new code that puts a `Data` name in the project's scope, that path can resolve to the wrong thing and the importer may not compile. The importer should build again and keep its current behaviour, still implementing the master data importer interface.

Both ImportData and CreatePackagingMaterial name their transaction type as Data.Common.DbTransaction. That only works while `Data` resolves to the System.Data namespace. Other code in the project now refers to `Data` as something of its own; for example, TableBusinessClass calls Data.DataRowToRecordData. So the partial path is probably ambiguous now, or it binds to that member, and the signature breaks. I will write the full name, System.Data.Common.DbTransaction, in both places. It is the same type, so the Implements clause on ImportData should still match the interface. The Optional default of Nothing, the use of trans when building BusinessObjects.PackagingMaterial, and the control flow all stay as they are.

I could add an Imports System.Data.Common at the top instead. But the full name matches the grower importer, which gets the same fix. It also matches the new Registry code, which uses System.Data.Common.DbTransaction directly. The other importers and any other files that use Data.Common still need a look for the same issue. For testing, the project should build, and pack type import should behave the same with and without a transaction passed.